The DTS package-building code sets `ForceSourceBlobsBuffered` on each copy transformation to a bare `0`. A reader cannot tell what that zero means without opening the DTS type library. Other package settings in these classes have the same problem: they are set through casts of raw numbers to enum types. Every `ForceSourceBlobsBuffered` assignment, in this file and in the sibling transformation classes, should use the named enumeration member that the DTS interop defines for this value. The generated packages must behave exactly as they do now. The point is to make the intent of each setting readable and keep it consistent across files.

Each transformation builder in this file creates a `DTS.DataPumpTransformCopy` through `Transformations.New`, casts it to `DTS.Transformation2`, and then sets its properties one after another. Most of those properties already read well: `ForceBlobsInMemory` is a boolean, and `InMemoryBlobSize = 1048576` has a comment explaining the number in the first builder. `ForceSourceBlobsBuffered`, however, is assigned a literal `0` with nothing to say what it means. The property's type in the interop is `DTS.DTSForceMode`, and the zero member of that enum is `DTSForceMode_Default`. The name `DTSForceMode_Default` states the intent, default buffering behaviour, directly.

The same cleanup is happening elsewhere: package-level settings like `PackagePriorityClass`, `LineageOptions` and `TransactionIsolationLevel` are moving from casts such as `(DTSPackagePriorityClass)2` to named members. I want the transformation code to follow the same convention. I considered two options. A comment beside the `0` would still leave a magic number. An explicit cast such as `(DTSForceMode)0` would be no clearer than what the package files are giving up. So I use the fully qualified `DTS.DTSForceMode.DTSForceMode_Default`, which matches how this file already qualifies `DTS.Transformation2`.

This file has four of these assignments, one each in the builders for `DTSTransformation__1` through `__4`. The sibling DTSInterface classes need the same edit, in both the `newTransformation` and `oTransformation` styles, so that no bare `0` remains. Because the enum member's value is zero, the package produced should be identical. `TransformFlags = 63` and `TransformPhases = 4` are still raw integers. I leave them alone here; whether named members exist for them still needs a look. A test should build each package and assert that every transformation's `ForceSourceBlobsBuffered` still reads back as `DTSForceMode_Default`.